Comparing two extract-spectrum parameter sets through IPSetExtractSpectrum.Equals throws a NullReferenceException when a range or wavelength value on the other set is null. Every range field starts null on a new instance, so comparing two freshly created sets fails. Equality checks should work whenever the other object is a QuantPSetExtractSpectrum: two null values should count as equal, and a null value should never equal a non-null one. The documentation on the method should describe this behaviour rather than warn that fresh sets throw.

Right now the explicit IPSetExtractSpectrum.Equals implementation compares CollisionEnergy, FragmentorVoltage, MassRange, MzOfInterestFilter, ReferenceWavelength, ScanRange and SignalWavelength by calling Equals on the other set's value. A null value on the other side throws before that field is compared. The doc comment already admits this: every range field starts null on a new instance, so two fresh sets can't be compared. That makes the method unusable for ordinary change detection.

The fix I want is the static object.Equals(a, b) in place of each instance Equals call. It returns true when both values are null and false when only one is. When both are non-null it calls the virtual Equals of the first argument, so non-null values still go through whatever Equals override they have, just as the instance call did. I could write explicit null checks around each field, but that makes a long conjunction noisy for no gain. Swapping argument order wouldn't help either, because our own fields can be null too. The scalar fields compared with == are untouched, and so are the string SignalName comparison and the boolean checks.

I'm deliberately not changing the as-cast. If other isn't a QuantPSetExtractSpectrum, the first pSet access still throws, and the comment goes on saying so. A call with other itself null also still throws on the first property access, and I leave that alone too. I'll rewrite the summary to state the new null semantics.

Tests should check four things. Two freshly constructed sets compare equal. A set with one range assigned is not equal to a fresh one, in both directions. Two sets with equal non-null ranges compare equal.